The console bar's parts sit in the wrong grid cells. The separator and top buttons stack downward into rows below the first part instead of lining up beside it in one row. In the collapsed 45-high bar, those lower rows probably get clipped or squeezed, so the parts should sit side by side.

Right now the console builds its grid with the first child left at the default cell (0,0). It then puts horizontalSep at row 1, column 0 and topButtons at row 2, column 0. So the three parts form a column. That does not fit a bar whose collapsed HeightRequest is 45, with ToggleConsole switching between that and 200. The intent is one row with three cells, so I swap the values: the separator goes to row 0, column 1 and the buttons to row 0, column 2. I will check that the grid's column definitions give three usable columns. If they only define rows, the parts will still overlap.

Field has the same kind of bug. Its header gets AbsoluteLayout bounds inside a Grid, so it always lands in 0,0. I fix it in the same pass by setting the Grid row and column from labelPoint. A test should build a Console and take its StackLayout content's second child as the grid. It should check that the children sit at (0,0), (0,1), (0,2), and that a Field header lands at labelPoint's Y row and X column.